Three test classes (catalogue search, catalogue update and import) each carry an identical private helper. It inserts a row with every column defaulted to 0 or an empty string except the named ones. The copies can drift apart. One shared helper on the test site fixture is wanted so all suites seed data the same way.

The same Seed routine appears as a private shared method in CatalogueSearchTests, CatalogueUpdateTests and ImportTests. Each copy takes a TestSite. It opens an ODBC connection on site.Manager.ConnString and reads the column schema with a "WHERE 0 = 1" select. It defaults string columns to '' and others to 0, overlays the given name/value pairs, and calls site.Exec with an INSERT. The bodies match line for line; the only difference is that one copy qualifies the Data.Odbc types. Every helper the copies need belongs to TestSite, so I make the routine an instance method on TestSite. It uses Manager and Exec directly, and the table name and pairs become its only parameters. A shared base test class would also work, but it would tie the three classes together, and the site object is what every caller already holds.

The callers then change to site.Seed(...). That covers the Product, Section, Udv and Prop wrappers, NewSite, SeedProduct, and the inline calls in the tests. Each test class drops its own copy. The behaviour stays as it is. String values are wrapped in single quotes without escaping, column names go in square brackets, and the dictionary ignores case, so a given name overrides its schema default. The TestSite file probably needs Imports for System.Data.Odbc and System.Collections.Generic, which I still need to check. The existing suites passing unchanged is the test that matters.